The closure classes in Binders and Subst have opaque numeric names such as Cy_0_10400, Cy_0_14034, Cy_0_14210 and Cy_0_10282. They say nothing about what each closure does, which makes stack traces and cross-references in doc comments hard to follow. Each should be renamed to describe its role, with no change in behaviour.

The Binders class Cy_0_10400 is an FSharpFunc that takes the scope list and returns a DepTuple of the resulting scope and an h record. It holds a fixpoint and an expression, and its summary says it binds one expression against an incoming scope. Nothing in the name Cy_0_10400 says that. Its siblings have the same problem: Cy_0_10282 in Binders, and Cy_0_14034 and Cy_0_14210 in Subst. Some of the renamed closures already sit next to readable ones like TypeSubst, so the numbered names stand out.

I'll rename this one ExprWalk, matching how its summary describes the walk. Because it is a partial class, every part has to change together: this declaration, the other part with the constructor, and the Invoke that creates it with new Binders.ExprWalk(this.fixpoint, expression). The doc comments and code comments that cite the old names also need updating, for example the ones mentioning Cy_0_10282 and Cy_0_14210. A plain build checks that no reference was missed, and the existing binder and substitution tests should still pass unchanged. Reflection or string lookups of the old names probably don't exist, but that still needs a look.